The date-validation test for the documents list sets the client range by assigning the raw number 13040 straight to the from and to client lookups. The test should pick the client the way a user does, through the lookup's popup by name, so it keeps checking real UI behaviour.

In the test that drives frmListadoDocumentos, the from date is later than the to date, and the test expects the message "La Fecha Inicial no puede ser Mayor a la Fecha Final" after clicking btnFiltrar. Right now it fills slueDeCliente and slueACliente by assigning the integer 13040 to EditValue. That skips the popup and its display text entirely. If the lookups' value or display setup has changed, which is probably the reason for this work, then setting a bare number no longer matches what a user actually does.

I'll handle both lookups in one loop. For each one, the test opens the popup with ShowPopup, sets EditValue to "Nombre 13040", and then closes it with ClosePopup, the same steps a user takes when choosing a client. I still need to check that the test data has a client whose name is "Nombre 13040" and that the lookup takes the name as its value. The test should go on to show that the date-range message appears with the client "Nombre 13040" chosen.